Several enrollment view models, JointApplicantViewModel among them, have no constructor that accepts their dependencies. Because of that, the DI container cannot build them with the services they rely on: navigation, dialogs, alerts, applicant-details API access, resources, error handling and keyboard control. We want each of these view models to be constructible through dependency injection, receiving every service it needs. Its own fields should be filled in, and the shared services should be passed to its base class.

JointApplicantViewModel already declares fields it relies on, such as _navigationService, _dialogService, _alertService, _applicantDetailsApiHandler, _resourceManager, _errorService and _keyboardService. Nothing in the class takes these in through a constructor, though. The base class probably expects a fixed set of fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. I still need to confirm that base signature. The fix is to add a public constructor that takes those fifteen plus the two extras this view model needs, IEnrollApplicantDetailsApiHandler and IKeyboardService. It forwards the fifteen to base and assigns the fields this class reads itself.

I prefer constructor injection to resolving services inside the class so the dependencies are explicit and easy to mock. The same pattern is going into PersonalInfoViewModel, MailingAddressViewModel, EditIDAddressViewmodel and EditDebitCardViewModel, each with its own extra services. The argument order passed to base has to match exactly, or services of related interface types could be swapped. The new using directives (Elrilia applicant models, FinancialPortal and Udb client services) bring the interface types into scope. I should check that none of them introduces an ambiguous type name alongside the existing RelationOfAccountHolder alias. A test should resolve JointApplicantViewModel from the container with mocks and assert that the injected instances are the ones used, for example that navigation and the applicant-details handler get invoked.